Several operations that write to the device's memory open the connection, do their work, and close it only at the very end. If anything in the middle throws, the connection stays open. Examples are a failed child removal when appending a property, a write or read error on the link, or a failure while signing. The next operation then starts against a connection left in an unknown state. Appending, erasing, overwriting, signing, ending a list and writing a UUID should always release the connection when they finish, whether they succeed or fail. The original exception should still reach the caller unchanged.

Each of these methods follows the same shape: call m_connection.open(), run some of GetPropertyAsArray, FixPropertyAddresses, m_connection.write or m_connection.sign, optional read-back verification and tree updates, and then call m_connection.close() as a plain statement at the end. Nothing guards that final close. The append path makes the problem obvious. It wraps parent.RemoveChild(eol) in a catch that rethrows as "Can't add property to parent." and that throw leaves the method with the connection still open. Any exception from write, read or sign behaves the same way. So does the programmersDebug read-back, or the tree manipulation such as OverwriteChild or AddChild.

The cause is structural, so the fix is structural too. Everything between open and close goes into a try, and close moves into a finally. I considered catching and closing in a catch block, but that would force me either to rethrow, which duplicates the close path, or to swallow errors. Swallowing is wrong here because callers rely on the exceptions, including the "Can't add property to parent." message. Making the connection disposable and using a using block could work, but whether its type supports that still needs a look. It would also mean open and close no longer pair visibly in each method. A try/finally keeps each method's behaviour identical on success and only changes what happens on failure.

I leave open() outside the try on purpose. If opening throws, I don't want to call close() on a connection that never opened. The UpdateStatus("") calls stay after the finally, so on failure the status text keeps showing the operation that was in progress. I'm leaving that as it is. In the append method the call to parent.GetEndOfListChild() currently runs before the existing inner try. I move it inside the outer try, because it comes after open() and could fail too. That means eol gets declared inside the block, and every later use of eol also lives there, including the final parent.AddChild(eol). So the whole tail of that method moves in, and the inner RemoveChild try/catch stays nested as it is.

One edge case I am not fixing is partial in-memory state. If the append fails after RemoveChild(eol) but before AddChild(eol), the parent is left without its end-of-list child. A similar gap exists if the overwrite fails after FixPropertyAddresses but before OverwriteChild. The finally only guarantees the connection is released. Rolling back the tree is a separate concern and would need its own design.

Nothing outside this file should need to change, since method signatures and thrown exception types stay the same. The remaining methods that open the connection in this file, beyond the six touched, probably deserve the same review for unguarded closes.

For tests, I'd use a fake connection that counts open and close calls and can be told to throw from write, read or sign. For each operation, a throwing call must still produce exactly one close per open, and the original exception must propagate. For append, the case where RemoveChild fails should surface the "Can't add property to parent." message and still close. A test where open itself throws should confirm close is not called.